After the app is restarted, sliding to reset a due maintenance item on the active machine records the maintenance, but the matching alert stays in the alert service. The alert is only dropped when something during the current session, such as an hour change, has already noted which machine is active. A fresh start with no such event leaves the stale alert and the wrong alert total. Resetting should clear that item's alert and lower the total even right after a restart, because a reset always applies to the active machine. The existing test should cover this case.

In the maintenance alert service, RemoveResetMaintenance acts only when _activeEquipmentId is non-null. That field is a cache, and the comment I plan to add says it is filled when an hour change comes in. After a cold start it is probably still null, so the handler returns early. The reset record is saved, but EquipmentAlertInfoMapping still holds the alert for the reset type, and ActiveEquipmentTotalAlerts keeps its old value. The existing test never hits this, because it runs in the same session that set the machine's hours, so the cache is already warm.

A reset always applies to the active machine, so the handler can fall back to Settings.ActiveEquipmentId when the cached field is null. I'll store the result in a local and use it for the ContainsKey check, the lookup and the write back into the mapping. One other option is to fill _activeEquipmentId at startup, but then I would need to find every path that sets it and make sure none of them conflict. The fallback keeps the change inside this handler. It also covers the case where nothing is active, because the null check still applies. I need to confirm that EquipmentAlertInfoMapping is filled for the active machine after a restart, since otherwise ContainsKey would still skip the reset. The test asserts that the mapping holds the air-filter alert before the slide, which pins down that precondition.

In the test, StartWithMachine needs to be able to restart. It should create the data and backend folders itself, seed the machine and records the same way as now, wait for idle, and then dispose the phone and start the app again on the same folders. The existing signature stays and forwards with restart set to false, so other callers keep their behaviour.

The reset test then uses the restarted phone. The restart changes how the UI looks, so the test waits for the "AIR FILTER" dashboard item and taps it, instead of answering View on the alert. It checks "Due at 25 hrs" on the details page. Instead of setting the slider value directly, it uses the phone's "slide slider" action, so the test goes through the real gesture path. It confirms the "Mark this maintenance as done" prompt and "Maintenance recorded.". Most importantly, after the reset the alert mapping for the machine must no longer contain eq-pt21-airfilter. That check is what fails without the fallback.